Rebuilding the title layout of a Milenex orientation page, for example after an orientation change, fails or drops views. The page's Header and TitleBar are added straight into the new grid, but a view that still belongs to a ContentView or to a previous layout cannot take a second parent. Both views should be moved cleanly into the rebuilt title layout, in row 0, without errors.

The title-layout builder sets Header's row span to 2 and then calls titleLayout.Children.Add for Header and then TitleBar. It does not detach either view from where it currently sits. When the page is rebuilt, each view is probably still attached to its old parent, and adding it again either throws or leaves it in a bad state. SafelyAddToParent already exists for this: it detaches the view from a previous Layout, applies the row and column, and logs and swallows exceptions. I'll route both views through it with row 0, keeping the order so TitleBar still draws on top of Header. Passing 0 explicitly makes the row deterministic instead of inherited. The column stays -1, so the column value is left as it was.

That helper only knows about Layout parents. A view hosted as the Content of a ContentView keeps its parent, so I'll add a branch that clears ContentView.Content when it is that view, and update the doc comment to mention ContentView. A test should build the title layout twice, or while Header sits inside a ContentView, and check three things: both views end up in the new grid at row 0, the old ContentView's Content is null, and no exception is logged.